Several source files carry using directives for namespaces they never use, and some of those namespaces may not exist in the libraries we reference, which probably blocks or clutters the build. The wanted outcome is a project that compiles cleanly with no stale namespace imports.

This file, in the TalbeRix.Networking namespace, imports GarageGames.Torque.SceneGraph, Lordato.Utils.DebugUtil and Lordato.Managers.GameMusicManager. As far as I can tell nothing in the body depends on them, and some of them probably no longer resolve against the referenced assemblies, so they either fail the build or just add noise. The same pattern repeats across many files. SceneGraph turns up almost everywhere, next to Torque.Net, Datablocks, PXPhysics2D, T3D and a number of Lordato and TalbeRix namespaces. I am dropping these imports rather than adding empty stub namespaces to make them resolve, because stubs would hide the fact that nothing uses them.

The risk is an extension method or type that silently came from one of these namespaces. I still need to build and check each file. Lordato.Globals.Characters seems to be a type and not a namespace, so in the files that need its members I will use a static import. The check that matters is that the whole solution compiles with no missing-type errors and that its behaviour stays the same.